When a wide-angle title plays after a 180 title has played, and is then restarted, it should show on its own curved mesh again. It must not be left on the 180 title's half sphere. A restart happens after a login or a Dolby switch, and it is meant to reset the planes to the title's kind. Nothing in the video tests checks this sequence today, so a regression could slip through unnoticed. I want a test that plays a wide-angle title, then a 180 title, then the wide-angle title again, and checks which mesh each one ends up on.

The video tests already have what I need. The `WithVideo<T>` helper starts a title and hands me its manager. There is a `Panorama` title id whose meta JSON sits under ServerData/ivr/meta. `program.Server.SetAnswer` lets me override what a meta path returns. The panorama plane is reached through `VideoPlaneRenderManager.Ins.GetVideoPlaneHandler(RenderPlaneType.PanoramaPlane)`, and its FOV child "panoramaPlaneLeftFOV" carries the `MeshFilter` that decides the shape the title is drawn on. No product code needs to change. I only need a test that pins the behaviour.

I would rather not add new fixture files, so I derive both titles from the panorama meta text. I replace "{{server}}" with the server URL and swap the id for two fresh ids that no other test uses. For the wide-angle title I set `videoType` to 3 and give it a 120 by 84 view angle. For the 180 title I set `videoType` to 2. I also insert an empty `liveInfo` block before `videoType`. It is probably needed so the rewritten titles are treated as ordinary on-demand titles. I will confirm that when the test first runs. Both answers are cleared in a `finally` block so other tests still see the default server.

The check itself compares mesh identity instead of vertex data. First I play the wide-angle title, assert `GetVideoType()` is `VideoRenderType.WideAngle`, restart it with `TryReStartVideo`, wait for `IsPlaying` to become true, and capture the FOV mesh. Next I play the 180 title, assert it reports `Panorama180`, and assert its mesh is not the same object as the wide one. Finally I play the wide-angle title again, restart it, and assert the mesh is the same object as the first capture. `Assert.Same` expresses "its own mesh back" directly, and it avoids comparing vertex arrays, which would be brittle. This relies on the plane keeping one mesh per kind rather than building a new mesh each time. If that assumption is wrong, the first `Same` check fails clearly and I will know.

There are a few edge cases to handle. The restart wait goes through `StartedProgram.RunUntil` with a 10 second bound and a message, so a hang shows up as a readable failure instead of an unclear one. I assert the captured wide mesh is not null before moving on, so a missing child object cannot make the later identity checks pass or fail by accident. The restart is done inside the first and last blocks on purpose, because the restart path is exactly where the planes are reset to the title's kind. The middle 180 block only needs to prove that the half sphere really took over the plane.